The method that marks the master "(M)" and slave "(S)" entries in the lbAccessServer list box calls its item collection `obj`. The name says nothing about what the variable holds, and it appears throughout a loop that rewrites entries in place, which makes the logic harder to follow than it needs to be. Please give the variable a name that says it is the list box's items. Behaviour must stay exactly the same.

Inside the invoked delegate, the code keeps a reference to `lbAccessServer.Items` in a local called `obj`. It reads the count once, since entries are only replaced and never added or removed. For each entry it takes the text, splits it into at most two parts on a space, and strips any "(M)" or "(S)" prefix to get the IP. It then writes the entry back with or without the prefix depending on whether the IP matches AccessServerIP or AccessSlaveIP, and selects the master entry, or the slave entry when AccessServerIP is empty. None of this is wrong. The only problem is that `obj` reads like a placeholder, and every indexed read and write goes through it.

I'll rename it to `items` at each use: the count, the indexed read that is split, the writes that add or strip the prefixes, and the SelectedItem assignments. I'm not restructuring or pulling the prefix logic into a helper. That would be a behaviour-sensitive edit mixed into a naming cleanup. The local is scoped to the lambda, so nothing outside has to change. No new test is needed. Existing behaviour around marking and selecting the master and slave entries should stay identical, and a successful build confirms that no reference to `obj` is left.